When saving and closing the dog edit form, a bad vaccination date is silently ignored, and a non-numeric account code throws an unhandled exception. The user should get a clear message explaining the problem, and the form should stay open so it can be corrected.

Today the save-and-close handler parses the vaccination date inside a try block, and its catch for Exception is empty. An unparseable date is swallowed, and the save carries on as if nothing went wrong. Further down, the account code is set with Convert.ToInt32 on tbAccountCode.Text, which throws a FormatException on non-numeric or empty input. Nothing catches it there, so the form probably crashes rather than guiding the user. I want both failures reported with a MessageBox titled "Save and Close", followed by a return that skips setting DialogResult to OK, so the form stays open.

For the date I keep the existing try/catch and fill in the catch, which is a smaller change than restructuring into a TryParse. For the account code I switch to int.TryParse, because that avoids exceptions on ordinary bad input. One caveat: by the time the account code check runs, earlier edits may already be applied to the DataRow, so an early return can leave partial changes. That needs a look. Tests should check that invalid input shows the message and does not set DialogResult, and that valid input still saves.